Deleting comments on CMS posts is currently allowed for system administrators, category managers and the comment's author. Access should follow the configured CMS "delete reply" management permission: people who hold it can remove any comment, and everyone else can remove only their own.

Right now the DELETE on cms_comment has no extra filter when Jdge.IsAdmin() is true. Otherwise it requires creator to match $userGid$, or the user to appear in the comma-separated manage_user list of the post's cms_type. That list is checked through an EXISTS subquery joining cms_post to cms_type. So deletion rights come from being admin or being a category manager, which does not line up with the permission system used for CMS management.

I'll replace both checks with ZalvaDex.OA.Fun.isUserPrivMgmt(OFFICE_CMS, PRIV_REPLY_DELETE). When it returns true the statement stays unrestricted. When it returns false the statement is limited to creator='$userGid$'. This also drops the string-concatenated LIKE subquery. One consequence is that category managers and admins without that privilege lose the ability to delete other people's comments. I still need to check whether admins are granted the privilege implicitly. The count query that follows is unchanged. Tests should confirm three cases: a privileged user deletes someone else's comment, a non-privileged user cannot, and a non-privileged user can still delete their own.